The config loading constructor is cluttered with a local that is declared and then reassigned from the stopwatch after nearly every step, but nothing ever reads it. It looks like leftover per-step timing scaffolding. It makes the load sequence harder to read, hides the ordering comments that matter, and can trigger unused-value warnings. Please clean it out so the constructor reads as a plain sequence of config setup steps. Behaviour must not change. The overall stopwatch and the elapsed-time reporting that follows the gesture setup should keep working as they do now.

In the constructor, a Stopwatch named sw is started, and then a local sw1 is assigned sw.ElapsedMilliseconds. That happens once at the start and again after each block: loading globalConfig, building Characters, GameResources, TutorialRewardConfigCollection, QuestCollection, EventTriggers, Locations, RomanticAppointmentConfigs, and after RomanceGestureCollection is published. None of these assignments is used anywhere in the part I'm editing. Each one overwrites the previous value before anything reads it. They are dead stores, probably left over from someone timing each step by hand.

I could turn them into real per-step timings that get logged. Nobody has asked for that, though, and the comment after the gesture setup says the elapsed time covers the whole span from the load to the gesture setup, with validation timed separately. So the single overall measurement is the intended one. I'll keep sw and its Start call, and delete every sw1 declaration and assignment. Reading ElapsedMilliseconds has no side effects, so removing those reads changes neither construction order nor results. I still need to check the rest of the constructor past the gesture setup and confirm sw1 isn't read there. If it were, the last assignment would matter. The comment suggests the timing uses sw directly, but I'll verify before deleting the declaration.

Everything else stays as it is. That includes the ordering comments: globalConfig loads first, Locations is created after the quests, and RomanceGestureCollection is published only after its config is set. No other files need touching. There is no new behaviour to test. Existing tests that construct this config should pass unchanged, and it's worth checking that the build no longer reports an unused-variable warning for this constructor.